The launcher spells the backup folder "Backup" in mixed case in some places, while the folder is meant to be named "BACKUP". The name should be the same everywhere, so that the folder-count display, transfer, save, restore and delete features all point at one consistently named folder.

In this file, the backup count check tests Directory.Exists on AppPath & "\Backup". It then counts every file under AppPath & "\Backup\" with SearchOption.AllDirectories and shows the total in ENT_Backups. The same mixed-case literal is repeated across the launcher. It appears in the TempDir scan, in Transfer_Backups, and in the InitialDirectory of the save, restore and delete dialogs. The casing therefore drifts from the intended "BACKUP" name. If a path is ever compared or created on a case-sensitive file system, the mismatch would probably break things.

I am changing only the literal here, to "\BACKUP" and "\BACKUP\", and I am doing the same in the sibling files so that every reference agrees. Pulling the folder into a shared constant would be tidier, but for now I am keeping the change to the literals. I still need to search the project for any other "Backup" path literals. A test should check that, with files in nested subfolders of AppPath\BACKUP, ENT_Backups shows the full count.